When the month is closed, the stored counts for issued invoices and received invoices come out swapped: YSFS holds the received count and SJFS holds the issued count. Reports built on the YD record show wrong figures. Each column needs to store the value from its own text box.

The closing routine builds an update statement on YD that writes every count from its text box. Most pairs line up by name: QCJCFS from textBoxQCJCFS, ZPFS from textBoxZPFS, and so on. The last pair is crossed. YSFS is set from textBoxSJFS and SJFS from textBoxYSFS. The fix is to point each column at its matching box. The rest of the statement stays as it is, including the JZSJ=now stamp and the YD filter. I won't add any conversion or validation, because the other fields don't have it either.

This file also needs the Selvoza.Ralnevio.Home namespace now. That namespace probably also defines a DataKPLog, so I'll add an alias that pins DataKPLog to Selvoza.Data.DataKPLog. That keeps existing references unambiguous. Another file in the project gets the same alias. A test should close a period with different values in the two boxes and check that YSFS and SJFS each come back with their own value.